The profile editor's value-editing code refers to property type names that no longer match the unified eTyp set used elsewhere: Real, Profiltyp and AUFZAEHLUNG instead of Zahl, Assoziation and the proper value types. Decimal and reference properties should get the right editors again. The editor should also record a fitting value type for the "grenze ausgeschlossen" flag and the reference-kind choice.

The switch that picks an edit control per property type shares one branch among Ganzzahl, Real, Langtext and Enum. In that branch, a caption containing "grenze ausgeschlossen" after its first character gets a Klappbox typed as AUFZAEHLUNG. A separate Profiltyp case offers the three reference kinds for the "Verweistyp" row but never sets genTyp. The other files now speak of decimal properties as eTyp.Zahl and of references as eTyp.Assoziation, so I rename these labels to match. Otherwise decimal and reference rows would not reach their intended branches, or the code would not build against the enum.

Since I am in here anyway, I fix the generated types. The "grenze ausgeschlossen" row is a yes/no flag, so BOOLEAN fits it better than an enumeration. The Verweistyp row stores one of three fixed strings, so it should carry ZEICHENKETTE, not whatever genTyp held before. The IndexOf(...) > 0 test and the "Wert " branch stay as they are. Langtext and Enum probably still need a check against the current enum. Tests should pin down three things: a Zahl property takes the shared branch, the limit-excluded row yields a Boolean Klappbox, and the Verweistyp row lists its three choices in order with a string type.